The file list's CSV export and import do not match what the list actually holds. Export always writes the same fixed set of columns under hard-coded Japanese headers, so it leaves out any columns the list shows, such as the per-pattern results. Import adds every path it finds. That includes files in excluded folders, backup files, and files already in the list, so a round trip can bring back rows the user had filtered out, or duplicate existing ones. Export should follow the list's columns and add one per pattern. Import should skip excluded, backup and already-listed files.

Today `WriteFileListCsvAsync` builds the CSV inline inside `Task.Run`. It writes a fixed header of nine Japanese labels, then one row per snapshot item: the selection state as ON/OFF, a running number from 1 to N, path, line count, character count, size, time, update date and encoding. It writes the file as UTF-8 with a BOM. None of this reflects the dynamic columns the list can show, so per-pattern results are lost on export. `ImportFileListCsvAsync` has the opposite problem. It reads every line with `Parallel.For`, takes the third cell as the path, and calls `BuildInitialFileItem` for each one in line order. It never checks exclusions, backups or the current contents of `Files`.

The import has smaller faults as well. It sizes its progress with `Files.Count` but reports line indices against that total, so the numbers do not match. It accepts a `pauseToken` and never waits on it. Its reliance on cell index 2 also ties it to the old column layout, and that layout has to change.

I want one export routine and one import routine that hold these rules, instead of two method bodies that each encode their own copy. So both public methods become thin wrappers. `WriteFileListCsvAsync` forwards to `WriteFileListCsvCoreAsync`, which writes the list's columns followed by one column per pattern. `ImportFileListCsvAsync` forwards to `ReadCsvFilesCore`, which skips excluded, backup and already-listed files. I keep the wrappers' signatures, including the optional progress, token and pause parameters, so callers elsewhere do not change. The exclusion checks go in a shared partial next to the other list helpers. `NormalizeExclusionFolders` trims, resolves and de-duplicates folders. `IsExcluded` matches on a separator boundary, so "C:\data" does not exclude "C:\database". `IsExcludedFullPath` handles single files. Because that code moves into partial files, this one no longer needs most of its `GarbeNex.Core` usings, and I drop them. In the same pass I simplify the `RequestDynamicColumns([], refreshColumnWidths: true)` call to a positional argument; its behaviour does not change.

There are several things to verify. The import wrapper now deconstructs the core result as `(items, total)` and returns it as `RowsTotal`. I need to make sure the core method's count still means what callers expect: the old code counted every row with at least three cells, even ones with a blank path. Since the export columns now vary, the reader has to find the path column reliably, probably from the header, rather than assuming the third cell. I should also check that an old-format CSV, with the fixed Japanese header, still imports. Cancellation needs care. The old import returned an empty list with the parsed count once cancellation was seen, and callers may depend on that. Duplicate detection should compare paths the same way the exclusion helpers do, ignoring case, if the list does. The BOM on export should stay, so spreadsheet programs keep reading non-ASCII paths correctly.

Callers of both methods probably need little change, because the signatures stay the same. Any code that reads the CSV's third column directly, or builds its own header, still needs a look.

Tests should cover an export-then-import round trip that keeps row order and the selection state. They should check that export includes the pattern columns, and that import skips rows under an excluded folder but keeps a sibling whose name merely starts with that folder's name. Import should also skip an excluded file, backup files, and paths already in `Files`. Further tests should cover an empty list, cancellation partway through, the pause token actually blocking, and the row count returned for files with blank or short rows.